The drop-down views under Listing (the messages popup and the user/profile popup) each build their own framed popup panel and each repeat the same open/close-on-mouse-up logic. Duplicated popup framing and toggle behaviour should live in one shared place. Then every drop-down looks and toggles the same way, and future fixes apply to all of them at once.

Right now each drop-down's InitDropDownLayout creates a Panel with the "DropDownPanel" style, the default background and a margin of 2 on every side. It wraps that panel and the popup content (the MessagesView here, the stacked layout in the other view) in a GridPanel, with the frame as Panel1 and the content as Panel2. OnMouseUp marks the event handled, opens the popup if CanOpenDropDown is true and it isn't already open, and otherwise closes it. The code is copied between the two views, and that copy is the only reason these files import RenlaVio.v2.IStyle.

I'll move both pieces into the shared base view. A static CreatePopupPanel(content) will return the framed GridPanel, and a ToggleDropDown method will keep the same condition. I'm choosing helpers over a virtual OnMouseUp in the base so each view still decides whether to handle the event. The IStyle import moves to the base class. The behaviour has to stay identical: when CanOpenDropDown is false, a click still closes the popup, and so does clicking while it is open. A test should confirm that both cases still close it and that the frame's style and margins are unchanged.